The PitchBend command spells "half" as "Harf" in its semitone-mode field and in its parsing method. The misspelling makes the code harder to read and harder to search. It should read "Half" everywhere, with no change at all to how pitch-bend MML is parsed or compiled.

In PitchBend, Parse first tries ParseHarfTone. That method looks for an 'h' and then reads a signed semitone value from -36 to 36. It stores the value in _value and sets isHarfToneMode. At compile time, under Mode.None, that flag makes the semitone amount get scaled by the bend range and clamped, rather than being used as a raw value from -8192 to 8191. The logic is sound. Only the names are wrong, so this is a pure rename to ParseHalfTone and isHalfToneMode. Adding aliases or keeping the old names alongside would just leave the typo in the code.

ParseHarfTone is marked internal, so code elsewhere in the assembly may call it. I need to search the project for every reference and rename those too, or the build breaks. Other commands or docs probably use the same misspelling, and those are worth checking in the same pass. No test needs to change behaviour. The existing tests for the 'h' form should still pass, such as the clamp case where 3 semitones at range 2 comes out as 8191. Any test that names the method directly must be updated.